The events list in the main window misbehaves in two ways. Its column does not fit the list's initial size when the window first opens. It only adjusts after the user resizes something. Also, the owner-drawn list keeps repainting itself continuously even when nothing changes, which wastes CPU and can cause flicker. The list should lay out its column correctly from the first moment it is shown. It should repaint only when something actually changes, such as selection, focus or data, so the window stays responsive and quiet when idle.

In the constructor, lvEvents is positioned with SetBounds, and the list takes its left margin, top and height from lbStartText and tsButtons. Only after that are ItemSelectionChanged and ClientSizeChanged attached. So the resize that SetBounds triggers fires before lvEvents_ClientSizeChanged is listening. The column is probably sized from the designer dimensions and stays that way until a later resize. The fix is to attach the ClientSizeChanged handler before calling SetBounds. I'll leave the ItemSelectionChanged wiring where it is. I'll add a short comment saying the ordering is deliberate, so nobody moves it back.

The repaint loop comes from lvEvents_DrawItem. On every draw it assigns BackColor and ForeColor on the item, choosing from three cases: selected and focused, selected but not focused, or neither. Setting either property on a ListViewItem invalidates the list even when the value is unchanged. That invalidation causes another DrawItem, which sets the colours again, and so on forever. One option is to stop mutating the item and paint with local colours instead. That would mean reworking the rest of the handler, which reads the item's colours when it draws the event. The smaller change is to compare before assigning, and write only when the colour differs. After the first paint in a given state, no assignment happens and the loop breaks. A real state change, such as selection or losing focus, still updates the colours once, and the extra invalidation from each changed colour is fine. I'll comment on why the guards exist.

Edge cases: the system colours may change at runtime, and the guards still pick that up because they compare against the current SystemColors values. Items whose colour already matches the list's colour stay untouched. A test should check two things. First, right after construction, the column width matches the list's client width. Second, after the form is shown and idle, DrawItem stops firing without further interaction, while selecting an item or moving focus away still updates its colours.